The mesh panel can be shown and hidden, but users have no way to switch mesh editing on or off from it. Add a toggle that enters mesh mode, where the piece-type list appears and room pieces can be picked. When mesh mode is turned off, the current piece selection should be fully cleared.

Right now MeshPanel only registers itself as the instance in Awake and exposes Show and Hide, which toggle _root. AppConfig.IsEnableMesh exists, but nothing on this panel flips it. I'm adding a serialized _switch object. In Start I hook its click through UIEventListener.Get(_switch).onClick. I do this in Start, not Awake, so the listener is set up after every Awake has run. The handler flips IsEnableMesh. When the flag turns on, it just calls Show.

Turning it off takes more work, because a selected piece would otherwise stay live. The handler hides this panel and calls MeshControlContentPanel.instance.Hide, which also closes the rotate panel and clears _isRotate. It then calls MeshManager.Instance.ReleaseMeshControl and ReSetMeshLightIntensity. Unhighlighting has to run before CurMeshObject is cleared, since ReSetMeshLightIntensity works from CurMeshObject. Only after that do I null CurMesh and CurMeshObject. A test should cover two things. Toggling twice should bring the flag back to its start value. Turning mesh mode off should leave CurMesh and CurMeshObject null and the previously selected piece no longer highlighted.